The TIFF reading code has redundant casts in many places: a LocalizedString cast to LocalizedString when passed to InvalidOperationException, a uint cast to long, and TiffValueType.Long cast to ushort. They add noise, trigger analyzer warnings and obscure intent. Remove them without changing behavior.

In the header reader, the two throws for an invalid endian word and a bad magic word build a new LocalizedString and then cast it to LocalizedString before passing it to InvalidOperationException. That cast does nothing, because the expression already has that type. The same pattern appears in the value-conversion, offset-validation, directory-chain and block-read throws elsewhere. The constructor must already accept a LocalizedString, probably through an implicit conversion to string, since the cast adds no type information. Dropping it therefore leaves overload resolution unchanged.

ReadOffset casts the result of ReadUInt to long. A widening conversion from uint to long is implicit and keeps the value. In the entry factory, TiffFlexibleUIntEntry receives (ushort)TiffValueType.Long. That constructor probably takes the enum type, so I will confirm its parameter type before passing the enum directly. Messages and thrown types should not change. The existing header, offset and entry-parsing tests should still pass, and an offset near uint.MaxValue should still round-trip.